In the seepage-reading code, the count of groundwater classes read from the "NumberGWClasses" key sits in a local named `num`, which says nothing about what it counts. Give it a descriptive name so the seepage class loading is easier to read and maintain, with no change in behaviour.

The "Seepage" section reader pulls "NumberGWClasses" (default 0) into `num`. That value sizes a fresh `List<GWSeepage>` when `m_model.GroundwaterModule.Classes` is null or empty, and it bounds the loop that builds keys such as "Class_{i+1}_ID". In that method the name `num` is vague next to `classes`, `i` and `key`. I'm naming it `nClasses`: it is short, and it says it holds the number of classes.

This is only a rename. I change the declaration and both loop bounds, and nothing else. The exclusive `< nClasses` bounds stay, and so do the 1-based key formatting and the fallback list creation. I don't move the read or fold the two loops together, because that would alter behaviour and it falls outside this task. The variable is local, so no other code depends on its name. Existing seepage read tests should pass as before, including the empty-list case and a count of zero.